Reading a book, or opening the world or book descriptions in the encyclopedia and menus, currently fails: ReadBook, RefreshBookDesc and GetWorldDesc all throw "not implemented" errors. Reading a book should move it one step towards being read through, clearing it once its steps are full. Sleeping instead of reading, or trying to read a finished book, should be reported as a distinct outcome. Book and world descriptions should show the real value in place of their "[V1]" placeholder. Without this, the book popup, the encyclopedia and anything that relies on book progress or descriptions cannot be used.

At present GetBookDesc returns the raw localized string from BData.GetBook(eKey).strDesc, so "[V1]" shows up as literal text. ReadBook, RefreshBookDesc and GetWorldDesc all throw NotImplementedException. Each player book's state lives in the data that GetPlayerBook returns, which has nTotalReadCnt, nReadClearCnt and an isAllRead check. So reading means bumping the total count and checking whether that finished the book.

For ReadBook I want three outcomes. It returns 0 if the book is already read through, 1 if the demon lord sleeps instead, and 2 after a real read. The isAllRead check has to come first, because a finished book should report 0 even when bSleep is set. After incrementing nTotalReadCnt I check isAllRead again, and if it has just flipped I increment nReadClearCnt. This means the clear is counted exactly once, on the step that fills the book. For descriptions I could do the replacement inside GetBookDesc on every call. I'd rather have RefreshBookDesc fill a cached dictionary per book, formatting fValue01 as a percentage with "P0" in place of "[V1]". GetBookDesc then uses the cached entry and falls back to the raw string when nothing has been cached yet, so it works before any refresh has run. GetWorldDesc is cheap, so it can do its "[V1]" replacement inline with the world's fValue.

Callers like the book popup, Unit.AddBuff(BookKey) and the encyclopedia's world items probably depend on these, so they need a look. A test should open the book popup and read one book nMaxRead times. It should then check that nTotalReadCnt equals nMaxRead, that the clear count is 1, and that the finishing message box appears and closes back to the defence page.